The test in UtilidadesTests that checks the NIIF homologation screen builds its SQL by writing literal values straight into the statement text. These include the account codes '779905' and '1435', the account name, and the 'S'/'N' flags. Only the year goes in as a parameter. The other test classes are being moved to pass every value as a parameter, and this one should match them. The wanted result is that the setup, the checks and the cleanup all pass every value as a parameter. The test must keep exercising and asserting the same behaviour.

Right now HomologacionNiifGuardaLaCuentaNiifDeCadaCuenta passes only Anno as @p0. Everything else is written into the SQL text. That covers the DELETE and INSERT of account 779905 and its fields: '-' for both dependency columns, 'COSTO DE PRUEBA', level 4, nature 'D', the 'N' flags, an empty cod_ter, and 'S' for tradicional and niif. It also covers the SELECT that reads the saved cod_cue_niif and nom_cue_niif, the Valor lookup for account 1435, and the final cleanup DELETE. The other suites are being changed to the same convention, so this file is the one place left that still mixes inline literals with parameters.

The Sql, Tabla and Valor helpers already take extra arguments and map them to @p0, @p1 and so on. So I only need to give them more values, with no new helper. For the INSERT I reuse placeholders where the same value fills several columns. The code "779905" serves as both cod_cue and cod_cue_niif. "-" fills cod_depende and cod_depende_niif. "COSTO DE PRUEBA" fills nom_cue and nom_cue_niif. "S" covers rec_mov, tradicional and niif. "N" covers aux_ter, pid_ter and sal_corriente. That gives nine arguments, @p0 to @p8. I have to count the sixteen columns carefully against the placeholders, because one slip would quietly put a value in the wrong column.

Level 4 goes in as an integer, not a string, which matches the original literal 4. Before I rely on that, I should check how the helper maps a .NET Integer to the column type. The empty cod_ter becomes an empty string parameter. That stays an empty string and is not NULL, which keeps the stored value the same as before. The codes stay strings, so the comparisons against cod_cue keep their text semantics.

The assertions do not change. The only expected message is "Desea guardar los cambios realizados?.". Account 779905 must map to 779999 with the name "CAJA NIIF DE PRUEBA", and account 1435 must keep 1435 as its NIIF code. The test passes if it behaves exactly as it did before. The cleanup DELETE at the end has to use the same parameterised form, so the row inserted during setup is removed and does not leak into other tests.